After a settings change, the code that puts every receive channel at its configured slot and sets the TX frequency lives in two places: once after the sound cards start and once in the settings-apply path. These must not drift apart, or channels land in different places depending on how settings were applied.

Right now StartSoundCards starts the card through fnStartSoundCard with the configured in and out devices and 9 channels. It then loops x from 0 to 8, calling fnSetRXFrequency with Channels(x) + 50 and AFCWidth. After that it probably sets clsGlobal.txfrequency from TXFreq and calls fnSetTXFrequency. The settings-apply code has two branches. One stops the card and calls StartSoundCards. The Else branch repeats the same RX loop and TX assignment by hand. So any change to the +50 offset or the TX handling has to be made twice.

I'll move the RX loop and the TX setup into a private helper, PlaceChannels, in the Main partial class. StartSoundCards calls it right after starting the card, and the Else branch calls it in place of its copy. The squelch loop after the If stays where it is, because both branches already run it. Order matters: placement must still happen after fnStartSoundCard. A test should confirm that both paths produce identical RX frequencies for channels 0–8 and the same TX frequency.